When inactive cuts sit on several hulls in the same frame, the hulls are not drawn with the same set of cuts. A hull whose cut is gathered early gets the shader arrays only as they stand at that moment. It misses the cuts gathered after it and so draws fewer of them. Every hull that owns a cut should be drawn with all of that frame's inactive cuts.

Right now the Entities.ForEach over inactive cut faces works like this. For each cut it fills the next slot of the property-block arrays, bumps mNumInactiveCuts, looks up the owner's MeshRenderer, and calls SetPropertyBlock on that renderer at once. The existing comment says it outright: owners visited earlier see fewer cuts than later ones. The cause is that the block gets pushed mid-gather. To fix it I'll keep gathering the way it is. Inside the loop I'll only record each owner's renderer in a HashSet, mOwnerRenderers, and clear that set at the top of the update next to mNumInactiveCuts. After the loop I'll call SetPropertyBlock once per distinct renderer, so each one gets the full arrays and the final count.

The set also stops an owner with several cuts from being set more than once. mCurrentMeshRenderer still ends up as the last cut's owner, and the active cuts are written to it too. I'll reword its summary to match, since it no longer means the renderer that took the inactive cuts. The system needs System.Collections.Generic for the set. A test should add a cut on a second hull after the first hull's cuts. It should then check that mNumInactiveCuts is 3, that mCurrentMeshRenderer is the second renderer, and that the first renderer's block reads _NumInactiveCuts as 3, not the smaller count it had before.